Favourites do not survive a save and reload when a channel's text contains characters such as "&" or "<". Importing a CSV line also turns every channel that is not Television into Radio. Both should round-trip exactly so users keep their channel data intact.

Right now `ToXmlString` writes country, name, URL, category, description and info URL straight into the element text. A description with "&" or "<" therefore produces XML that probably fails to load back, or loads differently. The CSV constructor sets `Type` to Television only for "Television" and to Radio for anything else, so `ChannelType.MyRenvebex` is lost. I am escaping the XML fields with `SecurityElement.Escape` rather than adding a second scheme like the ":;:" comma substitution CSV uses. On the CSV side, the parser gets an explicit "Radio" check, and Country and Category now get the same comma handling as the other fields.

In the tests, I add " & <more>" to the description in the existing favourites round-trip, so it compares `ToXmlString(true)` before and after loading. A new test goes through every `ChannelType` value: build a channel, call `ToCsvString`, trim the trailing whitespace (probably a newline), parse it back and assert that `Type` matches.